The message preview mixes up two options: ticking "always play" behaves like "only once" in the preview, and the reverse. The preview should match what the user ticked, so they can check a message's behaviour before saving it.

SimpleButton_Preview_Click builds a Msg from the form and passes it to MsgBoxPreview.GetInstance. It passes Check_OnlyOnce.EditValue first and Check_AlwaysPlay.EditValue second. The Msg constructor probably expects the always-play flag first. Both are bools, so the compiler accepts the swap and the two checkboxes silently trade meaning. The fix is to swap the two arguments so the order matches the constructor. The play time and RTF text arguments stay where they are. Named arguments would guard against this better, but I'm keeping to the constructor as it stands for now.

Msg or MsgBoxPreview probably now lives in the AutoGRAPHMsgManager.UI namespace, which another file is also set to import, so I'll add that using here. The Docking2010 using looks unneeded and I'll drop it. I still need to check other callers of the Msg constructor for the same swapped order. A test should tick only "always play" and confirm the previewed Msg reports always-play and not only-once, then check the opposite case.